This device driver still uses its own names for feature codes, device event types, paging types and call states. Other drivers in the CTI server use one shared set of names. So the same feature, such as internal paging, directed or group pickup, barge-in, camp-on or voice-mail transfer, is looked up under different identifiers depending on the device. Transfer failures are also reported under a different event type than other devices use. Please bring this driver onto the shared vocabulary so that lookups and events are consistent across device types, with no change to what gets dialed.

Right now this driver requests feature codes by names that only it uses: Breakin, VoiceSignal, VoiceOver_x, BusyCallback, MyMailbox, SendVoiceMailToMbox, DirectedPickup, GroupPickup and CommonPage. It reports a failed blind transfer as DevEventType.TransferCallError, treats PagingType.Basic as the default paging type, and checks CallStates.Offering while dialing out to the voice-mail pilot. The sibling drivers I'm working on at the same time are moving to one vocabulary: PagingInternal, DirectedCallPickup, GroupPickupSpecified, VoiceMailTransfer, VoiceMailLocal, VoiceOverOneDigit, and CallReply for request failures. This file needs to match them, or it will ask for codes under names that probably no longer resolve the same way.

My approach is a straight rename onto the shared identifiers. I won't restructure any logic. The mapping is: Breakin to BargeIn, VoiceSignal to SwitchVoiceSignaling, VoiceOver_x to VoiceOverOneDigit, BusyCallback to CampOnOneDigit (used in the callback and both CampOn overloads), MyMailbox to VoiceMailLocal, SendVoiceMailToMbox to VoiceMailTransfer, and CommonPage to PagingInternal. The pickup branch becomes DirectedCallPickup and GroupPickupSpecified. PagingType.Basic becomes PagingType.Internal, both in the one-argument page overload and in the zero-padding condition. Offering becomes Proceeding in the pilot-call check. Both blind-transfer failure paths queue DevEventType.CallReply with the same CallReplyArgs, which is what the other driver now does for its transfer and unpark failures.

I could add aliases or map old names to new ones inside CtiManager.GetFeatureCode, but that would keep two vocabularies alive. The other drivers are being edited directly, so renaming here keeps things uniform. I also don't want to change any fallback order while I'm in here. The int overload of voice-over still prefers VoiceOver and falls back to the one-digit code, and the string overload still does the reverse. Callback still prefers the camp-on code before the no-answer one. Barge-in still falls back to TrunkBargeIn, with the prefix/suffix rule unchanged. A defined VoiceMailTransfer feature still replaces vMailDialTerm even when its access code is empty. I'll update the comments that quote the old names (Breakin, VoiceOver_x, SendVoiceMailToMbox, basic paging) so they describe the code accurately.

There are edge cases worth checking. Zero-padding still applies only when dest is shorter than 2 characters, CtiManager.InternalZones is greater than 9, and the type is Internal. The external and custom branches are untouched. Offering to Proceeding is the one rename I'm least sure is purely cosmetic. Whether Proceeding is the state this device actually reports while calling the pilot still needs a look at how the state enum is defined and set. Moving the transfer failure to CallReply means any consumer filtering on TransferCallError would stop seeing these failures. Listeners of this event type probably need checking.

Beyond this file, the enum definitions themselves and the remaining drivers change alongside it. Any other reference to the old names anywhere in the project should fail to compile if those members go away, which is a useful safety net. Settings persisted under the old feature names may need migration. That still needs a look.

Tests should pin down a few things. page(dest) with one digit and more than nine zones dials the internal access code plus a zero-padded zone. Directed and group-specified pickup append dest, while other pickup codes don't. Barge-in uses the prefix form but the TrunkBargeIn fallback uses the suffix form. Both voice-over overloads keep their opposite preference order. A failed blind transfer raises a CallReply event carrying the call handle and error.